The documentation on the remoting proxies' table setters, such as Stab, says they accept only an RTab wrapper and throw on any other ITab. That is not what the setter code enforces, so callers are misled about what they may assign. The comments across these proxy classes should describe the real contract of the setters, and describe it the same way everywhere.

Each setter works the same way. It marshals onto the owning thread when InvokeRequired is true. It stores null if given null. Otherwise it casts the value to IImplementable, casts its Implementation to the native ITab type, and assigns that to Impl. Stab follows this pattern, and so do Pblocks, Hooks, Vectors, Points and the others. Nothing in that path checks for RTab specifically. The "RTab only" wording states a stricter rule than the code has. The code only needs IImplementable, and then an Implementation of the right table type. I am fixing the text rather than the code, because the behaviour is consistent and sensible. Tightening the code to match the old comments would break callers that pass other wrappers. The getters keep returning a fresh RTab on every read.

The new wording says "any ITab". Strictly, the value still has to implement IImplementable, or the cast throws. I should check whether every ITab implementation in the project does, and say "unwrapped through IImplementable" where that is clearer. These comments sit in many proxy files, so I need to update all of them together. A test should assign a non-RTab ITab that implements IImplementable, assign null, and confirm that both reach Impl.